The generic nested helper classes inside AsyncCircuitBreakerTResultSyntax (the lambda caches `<>c__0`1` and `<>c__2`1`, and the closure classes `<>c__DisplayClass1_0`1`, `<>c__DisplayClass3_0`1` and `<>c__DisplayClass4_0`1`) declare static pointers for their native class, fields and methods, but nothing ever fills them in. Any use of these wrappers reaches the native runtime with empty handles. These classes should resolve their native class for the given TResult, and all their field and method handles, before first use. The sync circuit-breaker syntax and the advanced async syntax need the same fix.

Each nested helper under AsyncCircuitBreakerTResultSyntax declares private static readonly IntPtr fields. Examples are NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__0_0, NativeFieldInfoPtr_onBreak, NativeMethodInfoPtr__ctor_Public_Void_0 and the various NativeMethodInfoPtr__CircuitBreakerAsync_b__... handles. As far as I can tell nothing ever assigns them. Because they are readonly statics, a static constructor or a static field initializer on each class is the only place that can set them. Without one they stay zero. Il2CppClassPointerStore for each closed generic instantiation is probably never filled either, so any accessor or call that goes through these pointers hands the runtime a null class, field or method.

The fix is to give each of the five nested classes (__c__0, __c__2, __c__DisplayClass1_0, __c__DisplayClass3_0 and __c__DisplayClass4_0) a static constructor. Each one resolves its native class first, then runs the class initializer, then looks up every field and method by its native name. These classes are generic over TResult, so looking up the open nested type is not enough. I get the open type with IL2CPP.GetIl2CppNestedType, using the outer AsyncCircuitBreakerTResultSyntax.NativeClassPtr and the backtick-arity name such as "<>c__0`1". I wrap it as an Il2CppSystem.Type and call MakeGenericType with the Type for Il2CppClassPointerStore<TResult>.NativeClassPtr. I then turn the resulting handle back into a class pointer and store it in Il2CppClassPointerStore<__c__0<TResult>>. Every later lookup uses that closed pointer, so each TResult gets its own handles. This follows naturally from static constructors on generic types running once per closed instantiation.

A simpler option the other nested types suggest is to store the nested-type pointer directly, as the non-generic `<>c` in the advanced syntax does. That would leave the pointer store holding an open generic definition. Field offsets and method pointers on an open definition are not usable for a concrete TResult. So for these classes I do go through MakeGenericType, and I keep the direct lookup only where the nested class is not generic.

The method lookups have to match native signatures exactly. The b__0_0 lambda takes "Polly.DelegateResult`1<TResult>" and "System.TimeSpan". The display-class b__0 methods add "Polly.Context". DisplayClass4_0's b__0 also takes "Polly.CircuitBreaker.CircuitState" between the result and the TimeSpan. The field names must match too: "<>9", "<>9__0_0", "<>9__0_1", "<>9__2_0", "onBreak" and "onReset". DisplayClass4_0 has only onBreak and no onReset. I call il2cpp_runtime_class_init before the field lookups so that the native static `<>9` instance exists when it is read.

One edge case is that Il2CppClassPointerStore<TResult> must already be populated for the type argument. If TResult is a type the runtime doesn't know, MakeGenericType will probably fail inside the static constructor, and that would surface as a type initializer exception. I accept that, because continuing with null pointers is worse. The same pattern also has to go into the synchronous CircuitBreakerTResultSyntax nested classes, using "<CircuitBreaker>b__..." names. It also has to go into AsyncAdvancedCircuitBreakerSyntax, whose `<>c` and DisplayClass1_0 are non-generic and need only the direct nested-type lookup.

A test should create an instantiation for a concrete TResult, for example __c__0<SomeType>. It should check that the class pointer and each field and method pointer are non-zero. It should also check that two different TResult types give two different class pointers. Reading __9 should return a non-null instance. For DisplayClass4_0, the test should confirm that the four-parameter b__0 lookup resolves, since that signature is the easiest one to get wrong.